Registration passes the whole view model to the register service, even though the service expects a user. Registering also leaves the app without a record of who signed up. Registration should send a proper user built from the form fields and should remember the account name once registration succeeds, the same way login does.

Right now the register command calls _service.Register(this), so the view model itself stands in for the User the service takes. The service now reports failures through response.Error instead of deserializing the body into Value. So the call should build a User explicitly from the form: AccountName from Email, Password, ConfirmPassword also set to Password, PhoneNumber from Telephone, Type, and Code from VerifyCode. The form probably has no separate confirm field, so I reuse Password for ConfirmPassword. After the error check passes, I store Email in Settings.UserNameSettings, mirroring what the login flow does with LoginName, before showing the success toast.

The using for XLabs.Ioc and BrireRel.Network.Error look unneeded here, and BrireRel.Pages is probably needed for navigation later in the file. That navigation still needs a look. A test should pin down two things. A failed registration must not set UserNameSettings. A successful one must send the mapped fields and store the email.